The logic in FactoryProductionContext that finds the left and right neighbouring factories, decides whether this context is selected, and decides when to show the speedup finger is hard to read. Its comparisons carry casts that add nothing: object casts on reference checks and a float cast on an integer threshold. I want these conditions rewritten in plain, natural form so the intent is obvious at a glance. Lookups, the selection check and the finger timing must behave exactly as they do now. This is a readability cleanup with no visible change for players.

Right now the constructor looks up leftFactory and rightFactory with a lambda that compares `(object)e.Model` against `model.LeftResource` or `model.RightResource`. The update logic checks `(object)selected != null` before comparing `selected.ProductionContext` to `this`. ShowSpeedupFinger compares `selectedIdleTime` to `(float)(5 + clicksThisSession)`. The casts make these lines look as if something unusual is going on, so I want to drop them and leave the plain comparisons.

The float cast is easy. `selectedIdleTime` is compared as a float, so `5 + clicksThisSession` is promoted to float implicitly anyway. Writing `selectedIdleTime > 5 + clicksThisSession` gives the same strict greater-than against the same threshold. The rest of that expression stays as it is: the `leftState` and `rightState` checks, the `CLICKS_TO_HIDE_FINGER` limit, `GetPointsToLore() <= 10`, and the FTUE step range below 2 or above 5.

The object casts need more care. A cast to object forces reference equality. Without it, C# will use any `==` operator that is defined for the operand types. If the model type or FactoryBaseContext overloads `==`, or derives from a type that does, the behaviour could change. A Unity-style null check is the classic case, where a destroyed object compares equal to null. I still need to check the declarations of `Model`, `LeftResource`/`RightResource` and FactoryBaseContext for such overloads. If there are none, which is probably the case for plain model and context classes, the rewrite is identical in behaviour. If there are, I should keep reference semantics, most likely with ReferenceEquals, and not silently take on the overload. Nothing else in the file should need to change. A test should confirm three things: the neighbouring production contexts resolve to the same instances as before, the selection flag is true only for the context whose ProductionContext is this one, and the finger appears only once idle time strictly exceeds five plus the click count.